Every place in the MySQL script generator that reads a boolean option from the settings casts the option enum to int first, as in GetBoolean((int)PlOptionIdx.WithoutHeaders). These casts clutter the code, and nothing stops a caller from passing an integer that belongs to an unrelated option list. Settings lookups here should take the option enum value directly and be checked at compile time, so a wrong option kind is a build error instead of a silent misread. The generated SQL must not change: headers, compatibility notes, foreign-key dependency handling and the FOREIGN_KEY_CHECKS wrapping behave exactly as they do now.

Right now every caller in this generator goes through m_iRootManager.PlSettings.GetBoolean and passes an int made by casting a PlOptionIdx member. That covers four options: WithoutForeignKeys in the table dependency walk, WithoutCompatibilityNotes in PrintWarnings, WithoutHeaders in PrintHeader, and UseForeignKeyChecks where the drop-database header and the footer get their SET FOREIGN_KEY_CHECKS statements. An int parameter accepts any number, so a value from a different enum, or a stray literal, compiles without complaint. I want the settings accessor to be typed on PlOptionIdx, or to have an overload that is, and every caller here to pass the enum member as it is.

I prefer a typed accessor over tidying the casts into a helper inside this class. A local helper would only hide the cast, while the int-based signature would still accept anything. A typed parameter puts the check in the signature itself. If the settings store keys its values by integer, the new accessor can do the single cast internally, so stored settings and their persistence stay the same. The settings interface and its implementation sit outside this file and need a look. If other enums still use the int path, I keep the old overload for them for now. Otherwise I remove it so that no untyped call can come back. Any other generator or module that calls GetBoolean with a PlOptionIdx cast should be switched at the same time, for consistency.

Behaviour should stay identical, because each enum member maps to the same underlying index either way. A test should set each of the four options on and off and confirm the result. The header line and the warnings should appear or not accordingly. Referenced target tables should be pulled in only while WithoutForeignKeys is false. The FOREIGN_KEY_CHECKS = 0 and = 1 lines should frame the script only when UseForeignKeyChecks is true.